The custom list drawer's Add button only works when the property is an array field declared directly on the inspected object. It fails for lists, for nested or inherited fields, and for elements that have no default constructor. It also skips undo, only touches one of several selected objects, and bypasses saving and validation. Adding an entry should work for any array or list, support undo and apply to every selected object.

Right now ShowAddButton ignores the SerializedProperty it is given. It looks up list.propertyPath as a field name on targetObject's type through reflection. It then takes FieldType.GetElementType(), creates a new array of length +1, fills the last slot with Activator.CreateInstance, and copies the old array into it. This goes wrong in several ways. A List<T> has no element type from GetElementType, so type ends up null. A nested path like "a.b" never matches a field name. An inherited private field is not found through GetType().GetField, so field is null. UnityEngine.Object or string elements have no usable parameterless constructor. The write goes straight to one target, so undo, multi-object editing and dirtying never happen. That last point probably explains why a new entry can fail to be saved or validated.

The fix is to bump list.arraySize by one. Unity handles arrays and lists the same way, and changes made through the SerializedObject get undo and reach every selected target. One thing changes: the new slot is a copy of the last element rather than a fresh default, and only an empty list gets a default element. The doc comment needs to say so. A test should click Add, confirm the new entry is persisted, and check that resizing shows no errors.